When the robotic component manager is initialised a second time with a different library folder, it keeps opening the library from the first folder. Re-initialising should open the library in the folder it is given, so users can switch between libraries.

In the constructor-like initialisation, `_RCLFileZip` is rebuilt by combining either `rclPath` or the executing assembly's directory with the current value of `_RCLFileZip`. On the first call that value is probably a bare file name, so the result is correct. But the field is overwritten with the full path. On the next call, `Path.Combine` gets an absolute second argument and simply returns it, ignoring the new folder. The manager then reopens the old library. The fallback branch next to the assembly has the same flaw.

I'll take `Path.GetFileName(_RCLFileZip)` in both branches. For a bare name this does nothing, and for an already-rooted path it strips the stale folder. Storing the file name in a separate field would also work, but it touches more code for the same effect. A test should pin this down: call `Init` once on a library that holds a tool, then call `Init` again with a fresh empty folder, and check that `ToolList` is empty.